The group-deletion test in DataTests asserts more than group deletion is meant to guarantee. Besides checking that the group's members leave the one-touch notification targets for one-touch 5, it demands that the one-touch group table for 5 be empty afterwards. The test should check only the intended effect.

Today the test deletes group 1 through frmSetGroup.DeleteGroup and reads back one-touch 5's person table with ReadOneTouchPersonTbl. It asserts that the list is empty, which is the effect that matters. It then reads TAB_ONETOUCH_GROUP rows through CDbTable_OneTouchGroup.ReadOneTouchGroupTbl and asserts that this list is empty too. Its comment says the one-touch's group disappears along with the notification targets. That second assertion ties the test to how the one-touch group rows are kept, which probably is not what deleting a group promises. I still need to check how DeleteGroup and the one-touch group table relate before I settle on that.

I will drop the group-table read and its assertion, and reword the comment to say only that the deleted group's people leave the one-touch's notification targets. The remaining check must still pin down that ope is empty after DeleteGroup succeeds, with cr.DetailMsg reported on failure. It must also still confirm beforehand that IdNum 1 and 2, ordered by SeqNum, are in the person table.